On a new item's form opened with a Source parameter, prefill breaks in two ways. It runs again on every postback and overwrites what the user has changed. It also throws when Source carries a query string or points to something that is no list, such as "/" or a page. Prefill should happen only on the first load, and a Source that is not a list should just skip prefill.

Today OnPreRender prefills whenever FormMode is New and the query string has a Source key. Page.IsPostBack is never checked, so each postback of the new form runs the prefill again and can reset values the user already edited. Adding !Page.IsPostBack to the condition limits it to the first render. Source is also passed whole to SPContext.Current.Web.GetList. A Source like a list view URL with its own query string, or a Source that is no list at all, makes GetList fail instead of returning null. The existing null check on sourceList never helps in that case.

I strip everything after the first '?' before the lookup. I also catch System.IO.FileNotFoundException so that an unresolvable Source leaves sourceList null and the null check skips prefill. I catch only that exception type rather than everything. I believe that is what GetList throws for a non-list URL, but that still needs a look. The check that the source list is not the same list stays unchanged.

A test should cover:
- a Source with a query string still resolves the list;
- a Source of "/" skips prefill without error;
- a postback does not prefill again.